Tests that need a game past its setup phase currently get there by reaching into the engine. They load the variant scene by hand, force a phase, or seed the party and end the phase in code. Tests should instead reach the investigator phase the way a player does, through the HUD's end-phase button and its confirmation popup. Then they exercise the real flow and not a shortcut.

Today the Play helper can start a new game and find components, but it cannot act on the HUD. So tests like MapMonsterItemTests, Issue11Tests and NewGameFlowTests fake the transition: they call GameController.LoadPhase or EndCurrentPhase, build GameData by hand, and clear Host.Exceptions to hide what went wrong on the way. I want a helper that presses _buttonEndPhase on the MoM_GameViewManager and then confirms the message popup, so the game's own flow runs. To pick the popup out I'll fetch the private _messagePopup from MessageViewManager.Instance through SceneKit. A small Click helper will send UICamera.HostClick to the button's gameObject and then Player.Settle.

Because the party now comes from the real flow, the Issue11 test has to record the investigator ids it gets, not assert exactly 1 and 2. It should still check that the party has two members and that it survives the quit and resume. The item test can no longer assume an empty map: it should snapshot the starting items and count only new ones. Tests that reach a later phase may also have to dismiss the Continue popup, which Popup() makes easy.